The channel writer cache in GalriRa.Mp4.v5.Data.Writers no longer compiles against the current cache API and namespaces. The GetOrAdd call passes its value factory under a parameter name the cache no longer accepts, and the file still imports the old GalriRa.Mp4.Data namespace. Writers should build and be cached per channel id exactly as before.

Today the writer lookup calls m_cache.GetOrAdd with channelDefinition.Id and a lambda passed as createValue. That lambda calls m_galriRaChannelWriterFactory.Create<T> with the channel properties, interval, m_outing and m_bufferSize. The Qualefen.Caching GetOrAdd overload probably names that parameter factory now, so the named argument fails to bind. I could drop the name and pass the lambda by position. Keeping it named as factory is better, because it matches the current signature and stays clear about which overload is used. The old using GalriRa.Mp4.Data is stale, since the writer types live in the v5 Writers namespace, where IGalriRaChannelWriter<T> is now declared. I'm removing it rather than leaving a dangling import.

Behaviour must not change. The interval and properties are still honoured only on first creation, and later calls with other values still return the existing writer. A test should confirm that two calls with the same channel id return the same instance, that the factory runs only once, and that the second call's interval is ignored. Other callers of GetOrAdd that use createValue probably need the same rename and are worth a check.